In the main car script, the private field holding the player's currently selected car has a cryptic name, TempCarMCS, which sits beside similar fields like TempCar and TempTruck and makes it hard to tell what it refers to. It should be renamed to say plainly that it is the selected car, with no change in behaviour. This is part of a wider effort to replace short or unclear variable names across the game scripts.

The field is private to MainCarScript. It is set in two places: when the script finds "Car_"+saves.SelectedCar+"(Clone)" at setup (which also sets HasCar), and again one second into a coroutine after a WaitForSeconds(1). It is read once, when SET is true, to parent that car under TempTrailer.transform after TempCar is switched to TempTruck. The "MCS" suffix is unclear and easy to confuse with TempCar, which is a public, HideInInspector field that ends up pointing at the truck. Naming the field after the selected car matches how it is actually found.

Because the field is private and not serialized, only references inside this class need updating, and the name cannot collide with TempCar, TempTruck or TempTrailer. I am renaming rather than merging it into TempCar, because TempCar is reassigned to the truck and the two roles differ. The other scripts are getting the same treatment (ll becomes MoneyLabel, G becomes GoogleGamesManager). No test is needed beyond a compile and a quick check that the selected car still attaches to the trailer.